The lobby asks for permissions in the wrong order. Today a player sees the storage request first, and the push-notification question ("Would you like to hear about draws, winners and free tickets?") only comes after they earn tickets from a rewarded video. Players who never watch a video are never asked about push. The lobby should ask about push first, as soon as the daily bonus or the first how-to-play note is dismissed, then storage, then location. That way every player gets the chance to turn on draw and winner alerts.

The present lobby test, LobbyAsksForStorageThenPushThenLocation, pins the current order. After login and the daily bonus, the storage popup comes first. Push is only asked after opening free stuff, tapping VIDEO and collecting the "You earned 25 tickets!" popup. BigTimePushPermissionAsked and the InitNotication bridge call are checked at that point. I want push asked on its own right after the daily bonus, so the test becomes LobbyAsksForPushThenStorageThenLocation. The storage and location checks then follow on later lobby visits, through the freeButton and backButton round trips. I clear the bridged calls before taking the bonus so the push bridge call gets caught.

Moving the question earlier means almost every test that reaches the lobby would now hit an extra popup. Adding a dismissal step to all of them would be noisy and fragile. Instead, the Flows fixture takes a pushAnswered flag that defaults to true and presets BigTimePushPermissionAsked before launch, as if the device had answered before. Only tests that care about the question pass false. The fresh-install step in another test calls World.Fresh again, so it has to reset that preference by hand.

The rewarded-video test opts in, and the push popup now comes after the daily bonus, not after the reward. Its shared Lobby helper probably assumes no push popup, so I spell out login, bonus and the popup there. The new-guest start test also opts in. The push question should appear right after the how-to-play note closes and before the first game starts, and it gets answered with button1. The tests should pin the order (push, then storage, then location), the preference being set, and the bridge call being made.